The LineTests methods use snake_case names, such as Chats_are_written_as_text_files. That breaks the PascalCase convention used for C# members, and the WhatsApp tests are being brought into line at the same time. Test names should read consistently and match project naming rules, with no change in behaviour.

LineTests has three [Fact] methods with underscore-separated names. One checks that chats are written as HTML pages with their images and attachments. One checks that chats are written as text files. The third checks that attachments are copied under their titles until a skip, and that failed copies count. The WhatsAppTests counterparts share the same style, so I'm renaming both files together and keeping the wording word-for-word in PascalCase. That way each test stays easy to recognise in the runner and nothing about its meaning shifts. Renaming the test classes or regrouping the tests would be a bigger change than the convention needs.

The bodies stay untouched: NewExport, the LineRecovery construction with RecoveryFormat.HTML or RecoveryFormat.TEXT, and every assertion remain as they are. The test is simply that the suite still discovers and passes all three facts under their new names. Other snake_case test names elsewhere in the project probably need the same treatment, and I should check before calling the convention fixed.